The tax and zakat handlers still use the old role and location names: FinancialAccountant, and the GoldLocationStatus values InStoreInventory, InSafeVault and OnDisplay. The rest of the application now uses Accountant and the LocationStatus values InVault and InShowroom. The handlers should check the current role and count stock on the same basis as the other stock reports, so that the zakat assessment stays correct and builds against the current model.

GetZakatAssessmentQuery and GetTaxAssessmentQuery both call _auth.RequireRole(UserRole.FinancialAccountant). The zakat query also selects items whose status is one of three GoldLocationStatus values: InStoreInventory, InSafeVault and OnDisplay. Other handlers have moved to UserRole.Accountant and the LocationStatus enum. The scrap vault queries now require Accountant. The new inventory dashboard and the dismantling handler treat stock as InVault or InShowroom. These two handlers have been left behind. They probably no longer compile, and if they did, they would disagree with the dashboard about what counts as stock.

The fix is to rename in place. Both handlers should require UserRole.Accountant. The zakat filter should keep items whose LocationStatus is InVault or InShowroom, exactly like the dashboard. Three old statuses now map onto two. I'm assuming store inventory and the safe vault both become InVault and display becomes InShowroom. That mapping is still worth checking against the enum's definition. I'm not changing the 24K-equivalent sum, which stays on NetWeight with GoldHelper.ResolvePurity, so zakat weight should match the dashboard's Total24kEquivalentWeight for the same items. A test should seed items in every status and check that only vault and showroom pieces are counted. It should also check that a non-Accountant user is rejected by both queries.